Some local variable and field names in the offline simulation code are misleading. Locals in the SQL sample reader carry an unclear "local_" prefix, although the value is UTC. The provider's field is called a "time step" when it holds the current simulated time. Rename them so the code says what it means, with no change in behaviour.

In the SQL reader's sample-reading method, the locals `local_timestamp` and `local_forecastTimestamp` are built from `reader.GetDateTime(0)` and `reader.GetDateTime(3)` ticks with `DateTimeKind.Utc`. The "local_" prefix is misleading, because it suggests local time when the values are explicitly UTC. I am renaming them to `timestamp` and `forecastTimestamp`. The construction with `DateTimeKind.Utc`, the `SpecifyKind` call, and the arguments passed to `InfluxDataSampleHelper.CreateRaw` all stay the same. `forecastTimestamp` is still unused after the rename. I am leaving it in place, because this is a naming pass only.

This goes together with renaming `simulationTimeStep` to `simulationTime` in `TimeSeriesOfflineSimulationProvider`. That field is a point in time set through `SetSimulationTime` and used as a query end time, not a step size. Every use has to be updated so the code compiles. No test should see any difference, so the existing tests should pass unchanged. It is probably worth checking the other changed files for any leftover references to the old names.